When a ghost recorder on a vehicle is started a second time, after a previous recording was saved or cancelled, the new recording is not clean: the frames from earlier runs are still part of it. Every new recording should hold only its own run. Otherwise saved ghosts carry stale frames.

In GhostRecorder, Record() only sets state to State.record. The write position, ghostDataIndex, probably only advances while frames are captured, and nothing rewinds it when a new recording begins. So after a Save or Cancel, the next recording continues from wherever the last one stopped. The simplest fix is to reset ghostDataIndex to 0 inside Record(), since that is the single entry point for every recording. I could reset it inside Save and Cancel instead, but then any other way of ending a run would need the same reset, and the recording start is where the rule belongs. Whether the buffers also need clearing, or only the index, still needs a look at how Save copies the data.

In the existing ghost test, I'll loop over Cancel and then Save on the same recorder. Each pass records for half a second in 0.02 s steps. The loaded ghost should then hold only the last run's frames: a count between 4 and 7, and a first FrameTime above 1.4 s, so it cannot include earlier frames. Engine.Exceptions must stay empty.